In the method that creates a synthetic helper folder and then re-parents the source document under it, the code is cluttered with pass-through locals. The new folder is built into one variable and then copied into another, and the incoming document is copied into a second name before its folder path is set. This makes it unclear that only two objects are involved. The cleanup should make the method plainly read as "build the folder, then update the document" without changing behaviour.

Right now the method builds an InternalDocument named internalDocument, with id, owner, folder names and InheritedPermissionsDisabled set, and then assigns it to syntheticFolder. Only syntheticFolder is used after that, for Save and for OriginalLocation. In the same way, targetDocument is just another reference to document, and it is used for exactly one thing: setting FolderNames at the end. Neither alias adds meaning. A reader has to check that they are the same object, because the neighbouring code reads document.Id and document.FolderNames directly, and that makes the method look like it works on more objects than it does.

I'll give the object initializer the syntheticFolder name directly and drop the copy. I'll also assign the computed folderNames straight to document.FolderNames. These are reference aliases of the same instances, so Save, the statistics registration, the folder-name calculation that uses title and parentFolderName, and the final debug log all act on the same objects as before. This is a pure refactor. Existing tests should still pass unchanged. A useful test pins down that the document passed in ends up with FolderNames ending in the synthetic title, or holding just the title when it had no names.